The batching reader in ChannelUtils starts its timeout as soon as the call begins, so an idle channel makes it give up before any item arrives. The timeout should start only once the first item is read, so that batches are bounded by time from their first element instead of by the wait.

Right now the method creates a linked CancellationTokenSource from the caller's token and immediately calls CancelAfter(timeout). The comment even says so: the timeout starts before the first item arrives. That means on a quiet channel the read loop gets cancelled while still waiting for the first sample, which is not what a batch window should mean. I want the clock to begin when the batch actually has content. The simplest fix is to keep the linked source but defer CancelAfter until right after the first item is added to the list, guarded by list.Count == 1, so it fires once per call.

The caller's token still cancels at any time through the link. The wait for the first item is then bounded only by the caller's token, so callers relying on the old behaviour to return empty probably need a look. The check on batchSize, which must be at least 1, stays, and a full batch still breaks out early. Tests should pin down three things. First, an idle channel does not return before an item is written. Second, the timeout is measured from the first item. Third, reaching the batch size still returns without waiting.